In the role select code, the three places that log a purchase (buying a skin with diamonds, levelling a role with coins, levelling a role with diamonds) each build the consume log from a local simply called `num`. Next to `operateNum` it is unclear which quantity it is, and it is easy to pass the two in the wrong order to `ConsumeLog`. The local should get a name that says it is the amount of currency spent. Behaviour and log output must not change.

Each of the three blocks fills a set of locals and passes them in order to the `ConsumeLog` constructor: `itemId`, `consumeWay`, `num`, `operateType`, `operateId`, `operateNum`. Then it hands the result to `Logment.self.setConsumeLog`. In the skin purchase `num` holds `costDiamond`. In the coin upgrade it holds `upCostCoin`, and in the diamond upgrade it holds `upCostDiamond`. `operateNum` is either 1 or the role's new level. So the block has two integers with near-identical names, one for currency spent and one for operation count. `num` is the only name that doesn't say which one it is.

I'll rename it to `consumeNum` in all three blocks. That matches the `consumeWay` beside it, so the two currency-side values read as a pair and the operation-side values keep their `operate` prefix. I'm leaving the constructor call positional and the argument order unchanged, so every log record keeps the same values. I considered inlining `costDiamond` and the others straight into the call. That would lose the one-local-per-parameter pattern these blocks follow, and it is the pattern that makes argument order easy to check. Renaming keeps the structure and fixes only the unclear name.

Each block declares its locals in its own scope, so the rename can't clash with another declaration in these blocks. I still need to check that no `consumeNum` already exists in an enclosing scope of these methods, since C# rejects a local that shadows one there. No other file changes. A test, if there is one around logging, should confirm that each of the three flows still records the same currency amount in the third `ConsumeLog` argument as before.